The generated diagram class for the hangman crime-scene exterior is hard to read. Many of its methods start by copying `this` into a local named `@as`, typed as `Diagram_975b2dde2557f3442b5b253b63db2365`, and then make every sibling call through that local. The alias adds noise, and the verbatim-identifier name `@as` reads oddly. It also gets in the way of people tracing the scene's flow: the load check, the tape-crossed restore, the fade-in and the intro decision. I want the class to call its own point methods directly, like ordinary code. Behaviour must stay exactly the same.

Right now many methods in this diagram class begin by declaring a local `@as` of the class's own type and assigning `this` to it. Every later sibling call goes through that local. This happens in `Init` for the entry points (`point_cbb17876..._Out`, `point_8c9e2e8d..._Out`, `point_5379e056..._Out`, `point_346f98cd..._Out`, `point_0a3fca83..._Out`). It happens in the small `_After` forwarders. It also happens in the fan-out methods that call `flow_xxx.In(...)` and then pass the flow object as sender to one or more downstream `_In` methods. The local is never reassigned and never used for anything other than calling a method on the same instance.

I don't think this is a bug. It is a readability problem. A reader has to notice that `@as` is just `this`, and the `@` escape on a keyword makes every call site look stranger than it is. The comments next to the `Init` entry points explain when the fade-in, the tape restore and the background subroutine registration fire. Those comments are easier to follow when the calls below them are plain method calls.

The fix that fits best is to delete each alias declaration and call the methods unqualified. Writing `this.point_...` would also work, and the file already uses `this.` for field access such as `this.flow_...` and `this._GlobalVariables_...`. Plain calls are shorter, though, and the sibling generated diagrams being cleaned up alongside this one drop their aliases (`go`, and a misleadingly named `sceneVar_HintBook_AddPage_...` local) the same way, with bare calls. I'll keep the `this.` prefix on field accesses. Changing those would widen the edit for no gain.

Behaviour has to stay identical, so I'm leaving everything else alone: call order, arguments, and the conditions guarding each call. In `point_3b469717..._In`, the flow still gets `In(true)`, then the two downstream calls, then the `localVar_CrimeSceneHangman_Exterior_BadgeShownToDuffer == false` check. In `point_0a3fca83..._Out`, the intro call is still guarded by `InAct3 == false && CrimeSceneHangman_Interior_DaviesClosesCaseScene == false`, and `point_ae2f2cdb..._In` still runs unconditionally afterwards. Senders stay as they are: sometimes the incoming `sender`, sometimes the flow object. The position of each entry-point call among the `Loaded()` calls in `Init` also stays put, because the comments there depend on that ordering.

Name collisions are the one thing to check. An unqualified call resolves to the same member only if no local or parameter shadows it. The methods' parameters are only `sender`, `args` and `go`, and the point method names are long GUID-suffixed identifiers, so nothing can capture them. Removing `@as` from `Init` also frees the name for nothing else, so there is no conflict there.

No other code should need to change for this file. Event subscriptions like `Out += new System.EventHandler(this.point_..._In)` already use `this` directly. Whatever regenerates these diagrams may still emit the alias pattern, and that probably needs a look so the cleanup isn't undone. For testing, compiling is the main check. Beyond that, a scene-load test should confirm the same sequence as before: the FBI badge is added, the tape-crossed triggers are restored when `CrimeSceneHangman_Exterior_TapeCrossed` is true, the fade-in starts the background loop, and the intro branch follows the same global flags.